Two problems with the book viewer. Links that merely contain "file:" or "127.0.0.1" anywhere, for example in a query string, still load inside the app instead of opening in the system browser. Also, devicedata.js is fetched fresh only the first time a book is opened; after that the web view can reuse a stale cached copy. Only real local-file and loopback-server pages should load in-app, and device data should reload on every open.

The navigation handler decides whether a URL stays in the app with `IndexOf(...) == -1` for "file:" and "127.0.0.1". That tests whether the text appears anywhere in the URL, so an outside page whose path or query happens to include either string is loaded inside the app. I'll require the URL to begin with "file:" or "http://127.0.0.1:", using `IndexOf(...) != 0` to send everything else to the browser. Keeping the port colon in the loopback prefix stops a host that merely starts with those digits from matching. A test should check that a loopback URL and a file URL stay in-app, and that a foreign URL carrying "127.0.0.1" in its query is cancelled and handed off.

The cache-busting step replaces the exact tag `<script src="scripts/devicedata.js"></script>` with a version that has a GUID appended. After the first open the file on disk already contains a GUID, so the exact text never matches again and later opens keep the old address. I'll match `scripts/devicedata.js` followed by anything up to the closing quote. Then each open replaces whatever suffix is already there, whether it is empty or an older GUID. This only works if `FileHelper.ReplaceInFile` treats its search text as a regular expression, so I need to check that and change it if it does a plain string replace. A test should open the same book twice and confirm the viewer file holds a different GUID each time, with exactly one `?` suffix.